The lance running attack keeps its per-level running speed and maximum distance in two places: a set of named values at the top of the state class and hard-coded numbers inside the two getters. A doc comment warns that both must be edited together. I want a single source for these values so tuning cannot drift out of sync.

Today GetRunningInitialSpeed returns literal numbers: 34 for WeaponLevel.High, 23 for any level that is not Middle, and 27.5 for Middle. GetRunningMaxDistance does the same with 55, 29 and 37. The class also declares named values such as HIGH_RARITY_SPEED = 34, and the comment on them says they mirror the literals and must be changed together. Nothing enforces that, so a designer who tweaks one place gets a silent mismatch. The cleanest fix is to have both getters return the named values directly and to reword the comment so it simply describes them, dropping the "change both places" warning.

Deleting the named values and keeping the literals would also remove the duplication, but the names document intent and are easier to find when tuning, so I keep them. The speed and distance values for the low and middle levels probably already sit next to HIGH_RARITY_SPEED, but I still need to check that each one exists and equals the literal it replaces, especially the 27.5 middle speed. The branching stays exactly as it is: anything other than High or Middle still falls to the low values. A test should confirm that each getter returns the same number as before for High, Middle and Low.